Three collection types in the RalroNo.Types.TS2 namespace raise their count-changed notification on Add, Insert and Remove. Clear and RemoveAt, inherited from CollectionBase, change the count silently, so anything listening sees a stale count after those calls. Every operation that changes the count should notify listeners in the same way, and the documentation should say so.

Each of the three collections derives from CollectionBase. Its own Add, Insert and Remove call List and then the private OnCountChanged, which invokes handlers with null event args. Clear and RemoveAt are not ours; they come from the base class and never reach OnCountChanged. The doc comment on OnCountChanged even records this gap. I could hide the inherited members with new Clear and RemoveAt methods, but hiding does nothing for a caller holding the base type or IList. CollectionBase already exposes OnClearComplete and OnRemoveComplete hooks that run after the inner list changes. Overriding those in each class and calling OnCountChanged covers every path. The doc comment then needs to say that Clear and RemoveAt notify too.

There are edge cases. OnClearComplete probably runs even when the collection is already empty, so handlers may fire with no real change in count; I'll accept that. Remove goes through List.Remove, which probably also triggers OnRemoveComplete, so the explicit OnCountChanged in Remove needs a look for a possible double notification. Tests should count handler calls for Clear, RemoveAt and Remove on each of the three classes.